In playButtonScript, the two Hashtables that configure the play button's looping tweens are called args and args2. Neither name says which tween each one drives, so a reader has to trace through Awake and tweenIT to find out which table feeds the scale pulse and which feeds the color pulse. I want the fields renamed so their purpose is obvious where they are declared and used. The button's behaviour must stay exactly the same: same values, same timing, same tweens.

Right now Awake builds two Hashtables. The first, args, holds x, y and z set to 1.1 times the transform's localScale as read at Awake, plus time 1, loopType pingPong, delay .1f and easetype linear. The second, args2, holds color col1 with the same time, loop, delay and ease settings. After five seconds, Invoke calls tweenIT, which passes args to iTween.ScaleTo and args2 to iTween.ColorTo. The only way to tell the tables apart is to read which call gets which. A numeric suffix like args2 says nothing about the contents, and that gets worse if a third tween is ever added.

The fix is a pure rename: args becomes scaleArgs and args2 becomes colorArgs. I'm naming them after the iTween call they feed, not after the properties inside them, because that's how a reader will look for them from tweenIT. I'm not merging them into one table or building them inline inside tweenIT. Building inline would move the localScale read from Awake to the moment the tween fires, five seconds later. The existing comment says the 1.1 factor deliberately applies to the scale read at Awake, so that would change behaviour.

Both fields are private and declared on one line, so the declaration, the adds in Awake and the two iTween calls are probably every reference. I'll still search the file, including past the summary comment, for any other use. The unused tweenParams field and the public scale, fade and posY flags stay untouched. Nothing observable should change, so a test only needs to confirm that the button still pulses to 1.1 times its Awake scale and cycles toward col1 with ping-pong timing after the delay.